In the funnel scene, only one kind of "FennerelDian" particle effect ever appears. The type B effect is never set up and never driven: the draw call passes the type A object in both slots. The second variant of the effect should work the same way as the first. It should start stopped and be driven during drawing like type A.

Right now the setup code fetches the ParticleSystem from gmePSFennerelDianTypeA. It caches the emission and shape modules on labObj.labRongQi and then stops the system. Nothing like that happens for gmePSFennerelDianTypeB. In the per-frame draw path, DrawFennerelDian receives gmePSFennerelDianTypeA for both of its particle-object parameters. So whatever DrawFennerelDian does with its second argument lands on the type A system, and the type B system is never touched. DrawQiPao just above already passes its TypeA and TypeB objects separately, so the duplicated argument looks like a copy slip rather than a deliberate choice.

The fix is to pass gmePSFennerelDianTypeB as the second argument. It also needs to mirror the type A setup for B. That means caching psFennerelDianTypeB, emFennerelDianTypeB and shapeFennerelDianTypeB on labRongQi, then stopping the system so it doesn't play on start. I assume those fields already exist on the container class, since the draw routine presumably reads them. That assumption still needs a check, along with a check that gmePSFennerelDianTypeB is assigned in the scene. If it isn't, GetComponent will throw during setup. A test should confirm that type B starts stopped. It should also confirm that driving the effect changes type B's emission independently of type A, and that type A no longer gets both sets of settings.